The attribute configuration display code still refers to the old direction names Comparison, Export and Import. The direction enum now uses Key, ToExternalApplication and ToGaltenix, so this code needs to follow suit. The arrow symbols and localised tooltip texts each direction shows must stay exactly as they are.

Two properties switch on `Element.Direction`. One returns an arrow string: "==" for a comparison key, "-->" for export and "<--" for import. The other returns a localised description from `Languages.Language.GetLang`. Any other value falls through to the default, which returns the "not available" text. Both switches still name `AttributeConfigurationElementDirection.Comparison`, `Export` and `Import`. Since no other file needs touching, the enum probably already declares `Key`, `ToExternalApplication` and `ToGaltenix`, and this file is the one left behind. The new names also say which way the data flows, which "Export" and "Import" left unclear.

The fix is a one-to-one rename in each switch. Comparison becomes Key, Export becomes ToExternalApplication, and Import becomes ToGaltenix. The returned strings and language keys do not change. I need to make sure I pair each member correctly: ToExternalApplication goes with `LANG_WRITE_DATA_TO_MODEL` and "-->", and ToGaltenix goes with `LANG_WRITE_DATA_TO_GALTENIX` and "<--". Swapping them would still compile but would show the arrows backwards. A test should check each direction against its arrow and language key, plus an unmapped value landing in the default branch.